The communication code refers to enum member names that the shared enums do not define: other names for existing threshold/ratio, USB-stick status and device-type values, and several StimCon ETS program modes. The project should build and recognise these names without changing any existing numeric value.

Today `ThresholdRatio` only has `Threshold = 1` and `Ratio = 0`. The status enum that holds `NoUsbStick`, `NotConnected`, `ReportStatistics`, `NoData` and `Sessions` has no `None`, `HasUsbStick`, `Off` or daily-report names. The mode enum stops at `UEts` before the fixed `StimCon2 = 250`. The communication layer, including the new daily-report packet handling, probably expects these other names. Renaming the existing members would break current callers, and values that go over the wire or are stored must stay the same. So I add aliases that equal the existing members, as the device-type enum does in its own change.

Aliases share a value, so `ToString` and `Enum.GetName` can return either name. A switch that lists both an alias and its original fails with duplicate case labels, so switches over these enums need a look. I append the four StimCon ETS members after `UEts` so that no existing value shifts. They take the next implicit values, which must stay below 250. Tests should check that each alias equals its original, that the old values are unchanged, and that the new modes are distinct and lower than `StimCon2`.